The in-game and book test classes each keep their own private copies of the helpers that read a UI Text by object name and count the oni on screen. One test even inlines the oni count. Consolidate these so every test shares one definition and they cannot drift apart.

Right now InGameTests declares static TextOf and OniCount helpers, and BookTests declares its own TextOf. BookTests also writes the oni count inline with FindObjectsOfType<ExTargetController> and excludes PlayerTargetController. These are the same lookups copied into several places. If one copy changes, for example how oni are told apart from the player target, the copies stop agreeing. GameRun already exposes Active(name) as a static helper, so the natural home for these helpers is next to it, as public statics on GameRun. A shared base test class would also work, but GameRun is already what every test uses.

GameRun needs System.Linq for Count. I'll write the Text type in full as UnityEngine.UI.Text, since that namespace may not be imported there. Then the test classes drop their local copies and call GameRun.TextOf and GameRun.OniCount. BookTests keeps its SpriteOf. The behaviour must stay the same, so the existing assertions in both classes should pass unchanged.